The diagnostic info text builds its label, loss and fuel-station item counts through a fully qualified PriceChecker.SqlFx reference. That namespace no longer fits how the project resolves its SQL helper, so this code does not compile cleanly. The info text should report the same counts with the project building.

The info-building routine in Ecadencier.Klasy appends "ETYKIETY", "STRATY" and, when Parametry.StacjaPaliw is set, "TOWARY STACJA PALIW" lines. It reads IleEtykiet, IleStraty and IleTowarySp each from its own new instance of PriceChecker.SqlFx. The whole block sits in a try with an empty catch, so a runtime failure simply leaves the counts out. A wrong type reference is different: it is a compile error, not something the catch can absorb. The project is gaining several types declared directly in Ecadencier.Klasy (enums, classUser, MessageBox, btPrinterClass). The SQL helper probably belongs under the same name resolution, so I refer to it as plain SqlFx rather than through a namespace alias.

This touches only the type reference. The property names, label text and StacjaPaliw condition do not change. I still need to confirm that a SqlFx type with those three properties actually resolves from this namespace or a using. I should also check other PriceChecker.SqlFx references elsewhere. A check should confirm that the build succeeds and that the info string still contains the three count lines.